In the salary report code, the local variable holding the payslip records business-logic object is named `paylsipDal`, which suggests a data-access layer object when it is actually a BLL instance. Rename it so the name reflects its real layer and readers aren't misled.

The report method creates a `BelviFen.BLL.Salary.PaylsipRecordsBLL` instance and stores it in a local called `paylsipDal`. It then calls `getPaycode(subin, salaryMonth)` and `getPaylsipRecords(subin, salaryMonth)` on it. The "Dal" suffix implies direct data-access use, but the type is in the BLL namespace. Anyone reading the report code could assume it skips the business layer. Renaming the local to `paylsipRecordsBLL` matches the class name and removes that confusion. I am keeping the existing "paylsip" spelling so the variable still lines up with the class and method names. Fixing that typo would mean renaming the class and its methods, which is a much wider change.

This is a pure rename with no change in behaviour. Both calls keep the same arguments. The null or empty check on `data` stays the same, as does the rest of the flow. I only need to make sure every use of the old name in this method is updated, and the local is probably not referenced anywhere outside the method. A successful build, plus the existing report output staying the same, is enough to confirm the change. No new test is needed.